Fuel refill stops working properly when the device locale changes between sessions. For example, a player quits with German regional settings and comes back with US English. The last-refill time is stored as text in the locale's own format, and the next launch reads it in the new locale. When that reading fails or gives the wrong date, the player loses the time owed. Separately, if the game is killed without a clean shutdown, the next start counts from a stale time. Timestamps saved by older builds must still be honoured.

Today the timestamp under "LastFuelTimer" is written with DateTime.Now.ToString() both at startup and in OnDestroy. On launch it is read back with Convert.ToDateTime, and both of those use the current culture. A string written under de-DE and parsed under en-US can be misread, with day and month swapped, or rejected outright. Either way the number of intervals passed is wrong and the fuel countdown breaks. The cause is that the storage format depends on the locale.

I'll write the value with the "o" round-trip format, which is culture-invariant. I'll read it with TryParseExact using "o" and DateTimeStyles.RoundtripKind, so the DateTime.Now value comes back as local time and subtracts cleanly from DateTime.Now. I could switch to the invariant culture's general format instead, but "o" keeps full precision and is plainly unambiguous. Players already have strings saved in the old locale-specific form. When the exact parse fails, I fall back to Convert.ToDateTime, which still reads correctly as long as the locale hasn't changed since that save. Every write site has to move to "o" together, or the fallback would keep being hit.

There is a second gap. The timestamp is only refreshed at startup and in OnDestroy. If the app is killed without OnDestroy running, the refills earned during the session are already added to fuel, but the saved time still points at session start, so those intervals get counted twice. Saving the time in the tick where seconds reaches zero, right after the fuel is added, keeps the two in step. A test should drain fuel under de-DE, reset the engine, reopen the menu under en-US, and check that the fuel timer shows a fresh countdown ("59s") rather than a broken value.